The self-test probes are checked only by calling them directly from the test suite. Nothing checks that the built JalbeRo.exe, started with the --ticketpack-probe switch, actually runs that probe and reports success. A broken switch in Main would go unnoticed. This needs a test.

Tests in this class such as TempoProbe_alle_Faelle_stimmen call a probe's Laufen method in-process and check that it returns 0. That covers the probe logic. It does not cover the path a user takes, which is starting the program with a switch and expecting Main to pick the right probe, print its verdict and set the exit code. If the argument parsing or the mapping from switch to probe breaks, every in-process test still passes. So I want one end-to-end test that starts the real executable from the test output directory, AppDomain.CurrentDomain.BaseDirectory, through mono.

I pass --ticketpack-probe and redirect standard output. I read all of the output before calling WaitForExit so that a full pipe buffer cannot deadlock the run. The test then asserts that the exit code is 0 and that the output contains "ALLES BESTANDEN". Checking only one of these would miss a probe that prints success but exits non-zero, or the reverse.

This ties the test to mono being on the PATH and to JalbeRo.exe being copied next to the test assembly. Both assumptions probably need a look in the build setup. One switch is enough to prove that Main dispatches; the probes themselves stay covered in-process.